This device file imports namespaces it no longer uses: ModelAE, Equin.ApplicationFramework, AEPoll, VFP.Devices.Enums, and several VFP.Forms namespaces for Policy, Didet, MultiDB, MotherboardAnalog and Faults. The dead imports hide the file's real dependencies and get in the way while the device code moves to the VFP namespaces. The file should keep only the imports it actually needs.

The other device files are moving from the WELTANEX.* namespaces to VFP.*. This file already sits in VFP.Devices and uses VFP.* imports, so it needs no rename. It still carries using directives that look like leftovers: ModelAE, Equin.ApplicationFramework, AEPoll, VFP.Devices.Enums, and the Main.Policy, Technical.Didet, Technical.MultiDB, Technical.MotherboardAnalog and Faults form namespaces. Stale usings hurt in two ways. They hide which assemblies and form groups this class depends on. They can also stop the build if one of those namespaces stops existing or an assembly reference is dropped. I'm deleting them rather than tidying the whole block, which keeps the change small.

Before I delete any of them, I still need to check that nothing in the file relies on those namespaces. That includes interface lists, extension methods and attribute types, which are easy to miss. AECommLibrary and VFP.Lib stay. The test is a clean build with no new unresolved-type errors, and the device's forms should still open as before.